In the rotation effect's Apply method, the locals that hold the converted angles are named xDegrees, yDegrees and zDegrees, but they hold radians. The matrix they build is called dRotateY, even though it rotates around all three axes. These names mislead anyone reading or changing the rotation code. They should say what the values really are, and behavior must stay exactly the same.

Right now each axis angle is computed as the degrees offset plus degrees-per-frame times frameNumber. That sum goes through AngleMath.ConvertToRadians and is stored in a variable whose name says degrees. The three values are negated and passed to Matrix.RotationYawPitchRoll with y as yaw, x as pitch and z as roll. The result is named dRotateY, and Vector3.TransformCoordinate then applies it in place to inputVectorAndColors.Vertices. So the names say degrees while the values are radians, and the matrix name suggests a single Y rotation when it is a full yaw/pitch/roll rotation. A later edit could easily convert these values a second time, or treat the matrix as Y-only.

I'll rename the three angle locals to xRadians, yRadians and zRadians, and rename the matrix to rotationMatrix. That name is probably already used by the sibling rotation effect, which I'm also cleaning up so the two read alike. Changing the conversion or the argument order is out of scope. The existing comments about degree math and negated yaw/pitch/roll still hold. This is a pure rename inside a local scope, so the only things to check are that every use gets updated and nothing shadows the new names. A test should confirm that the output vertices for a given offset, degrees-per-frame and frame number are unchanged.